There is no test coverage for the UI event listener: nothing checks that attaching one to an object is idempotent, or that clicks and drags on that object reach the registered callbacks in the right order. Regressions in UI input handling would go unnoticed, so a test is wanted.

The test file already has a test namespace with classes built on GameTest, but nothing exercises UIEventListener. I want one test that pins down the contract callers rely on. First, UIEventListener.Get on the same GameObject must hand back the same instance each time, so that it never stacks duplicate listeners. Second, a simulated click through EventSystem.Click must fire OnClickDown, then OnClickUp, then OnClick, in that exact order, and OnClick must receive the clicked object. I check that through the name "button".

For the drag, I call EventSystem.Drag from zero to (100, 0) over 4 steps. I only assert that "begin" appears and that "end" comes last. Intermediate events may vary with step handling, so pinning the exact sequence would make the test brittle. I clear the list between the click and the drag so the two phases don't mix. This is test-only work, and the new class goes in its own namespace block at the end of the file.